Toolbar and tool icons are picked by raw Segoe-style code points written inline, such as "\uE7A7" or "\uE734", in the viewer, the library toolbar, the annotation commands and the thumbnail grid. Nobody can tell from the code which picture a button shows. The same icon (undo, star, filled star, save, cloud) is retyped in several places and can quietly drift apart. I want the common icons referred to by readable names and defined in one place, so all screens stay consistent and an icon can be swapped once. Nothing should change on screen.

Right now every FlatButton in this viewer gets its glyph as a bare string literal. Back, previous, next, undo, redo, rotate, star, slideshow, save, revert, export, cloud, "more", the crop and straighten tool buttons, the "reset light and colour" tool and the dialog's apply button all pass a code point such as "\uE72B" or "\uEDE1". The star toggle in the info update switches between "\uE735" and "\uE734" depending on cur.Star. None of these say what they draw. The same code points also appear in the library toolbar, the command-to-glyph switch for annotation tools, and the grid's badge and star drawing.

That repetition is the real problem. Undo alone is "\uE7A7" for bUndo, for bRevert, for the reset-sliders tool button, and again for Cmd.Undo elsewhere. The star pair appears both here and in the library's star filter, and the filled star once more in the grid's DrawStar. If one copy ever gets edited and the others don't, the app shows different pictures for the same idea. Reviewers also can't check a glyph without a character map. A single set of named constants fixes both issues, and the other files are being moved onto the same names at the same time.

I'll reference named members such as Glyphs.Undo, Glyphs.Star and Glyphs.StarFill rather than add small per-file helpers or an enum with a lookup. Plain string constants drop straight into the existing FlatButton constructor, the Glyph property and ToolButton, with no change to their signatures. A per-file approach would just keep the duplication. I'm not converting every literal in this pass: the red-eye, "lucky", autocontrast and neutral-colour tools keep their raw code points, as does the marker command elsewhere, since those icons are used only once. Naming them can wait.

The catch is that each name has to resolve to exactly the code point it replaces, or an icon changes silently. Rotation needs extra care. Today both rotate buttons use "\uE7AD", and bRotL gets its left-hand look from MirrorGlyph = true. I'm keeping MirrorGlyph on bRotL while giving it Glyphs.RotateLeft. So RotateLeft must stay the same unmirrored rotate glyph as RotateRight. If it pointed at a glyph that already faces left, the mirror would flip it back. Straighten also used "\uE7AD", so it takes Glyphs.RotateRight. Back ("\uE72B") and the library's Share ("\uE72D") are close in value, so those two constants need a careful look.

Because other files are switching to the same names, the shared definitions must cover everything they use. That includes Play, Edit, Video, Picture, Import, Screenshot, Collage, Duplicate, Folder, Settings, Share, Search, Print, Copy and Close. Copy and Duplicate both stood for "\uE8C8", and the slideshow button and the video badge both used "\uE768" (Play). The viewer's bShow fullscreen button used "\uE740", which is a different glyph and becomes Fullscreen. Those overlaps need checking so the names don't collapse or split the wrong icons.

A test should pin each named constant to its former code point, with RotateLeft and RotateRight equal to each other. It should also check that toggling the star in the viewer sets bStar.Glyph to StarFill when the photo is starred and to Star when it isn't. Beyond that I'll check by eye that toolbars, thumbnails and the rotate buttons look the same as before.